Loading a saved SV file fills PicVer and the SV boxes, but the port frames stay as they were. The function and address of each port do not match the loaded values until the module is read again, and the print preview describes the old ports. After loading, the ports should look exactly as they do after reading the module, with the module type set from the file's PIC version and SV 0. A file whose PIC version is not 0 to 255 should be rejected like any other bad file. Leftover references to the Init button and the Central close handler should go too.

Today LoadSVs checks the file with ReadSVFile and sets Calculation to True. It writes the PIC version into PicVer, then paints every SV box with BackgroundColor 1 or 6, depending on whether the value fits in 0 to 255. At the end it puts BackgroundColor back to whatever it was. A TODO admits the port frames are never updated. ReadSVFile only checks for 179 lines of whole numbers, so any integer is accepted as the PIC version.

To show the ports as after a read, I call ShowModule once the boxes are filled, which is the routine the TODO was waiting for. The module type has to be set too, and the order matters. ModuleType for LocoIO_Normal clears SV 15-38 and bit 3 of SV 0. If I called it after writing the boxes, it would wipe values that came from the file. So ModuleType goes first, fed the PIC version and SV 0. SV 0 can be out of range in a file (it would be painted "wrong"), so I pass it masked with And 255. ModuleType probably wants a byte for the PIC version as well, so ReadSVFile returns False unless Values(0) lies in 0 to 255. That way a bad version gets the same "???" message and nothing changes, and I update its summary to say the version is a byte.

I no longer restore the earlier BackgroundColor. ShowModule should paint as a normal read does, so I set it to 0 before the call. Keeping "Before" could leave a file colour active if LoadSVs ran mid-paint, and 0 is probably the read colour; that still needs a look. I also drop Calculation = True. ShowModule and ModuleType probably handle that flag the way a read does, and setting it here first may get in their way. I need to check that before relying on it. I keep the per-box colouring, since the FrmAbout legend depends on it.

Two other things go at the same time. The Init button and the CLose_Renamed control are leaving the form. BriraTraconf's Init.Visible line and the CLose_Renamed_Click handler must therefore go, and the BriraTraconf summary must stop mentioning Init.

The tests should pin down the visible result. After a save-and-load round trip, port 1 should show toggle switch (Option1(2) checked) and Addres1(1) should read "11", not just the right SV text and colours. The print preview test can now set up its module by loading a file instead of poking boxes. Because LoadSVs now also changes module type and ports, resetting a few boxes by hand in Finally no longer restores the form. Each test should save the starting state to a temp file and load it back afterwards. ReadSVFile's rejection of an out-of-range PIC version deserves a case of its own.